The scene test suites carry cases that cost simulated time without pinning much: near-duplicate theory rows and standalone facts that either repeat what neighbouring tests check or run long waits under a stopped clock. Trim the finals tests so each remaining case earns its run time.

In the finals tests, MenuWaitsInScaledTime sets Time.timeScale to 0, runs the host for 3 seconds and only asserts that the active scene is still "finals". That costs a full run of simulated time for one negative check, and it probably depends on timeScale handling that other tests don't need. Alongside, MusicStepSetsTheSameIntensity has an InlineData(0, 0) row next to (2, 2). Both rows check the same identity, so the zero row adds run time without a distinct property. I drop that fact and that row rather than rewriting them. A shorter wait would still only assert a negative.

This matches trimming in the sibling suites. The menu reveal test folds into the ordering test. The stopped-time crossfade case goes. The virus battle intensity table loses its mid-range rows. After this, MusicFollowsTheStoryTextsOnScreen and the (2, 2) row stay and must still pass. I should check that no other finals test relied on the removed case leaving timeScale at 0.